The dynamic filter tests are one exploratory method that prints filter members, colours, invalidation counts and repaired rows to the console and asserts nothing, so nothing fails if dynamic filters break. I want them turned into focused tests with real assertions. They should cover a coloured filter's members and refresh after an edit, frozen filters and deleted people, group colour index updates, and repair of an old result-set table and of broken filter names in stored JSON. The tests should not depend on hard-coded database IDs. That way regressions in this area are actually caught.

Right now there is a single `Explore` method. It adds Ada, Bob and Ann and builds an "L people" filter with two items. Then it exercises `GetPersonsFromFilter`, `RefreshFilter`, `GetColorsForPerson`, `Froze`/`Unfroze`, `InvalidateFilters`, the id provider, `FilterJsonNameFixer` and `FixDynamicFilterResultSet`, and prints every result with `Console.WriteLine`. It is a record of how the code behaves, not a check that it keeps behaving that way. It also hard-codes IDs: the rebuilt `DynamicFilterResultSet` is filled with literal filter 1 and persons 2 and 3. It casts to `SQLiteDataObjectProvider`, `IDynamicFilterIdProviderFactory` and `SQLiteDatabaseManager` to reach members that are probably reachable directly from what `tree.Open()` returns.

I'll break it into four tests, each with one clear story. Setup is shared through small helpers. `Person` creates a person with a name fact. `Rename` edits that fact. `Scalar<T>` runs SQL on the queue. One helper builds the L filter: the first item selects family names starting with L and has its `TableDependencyMask` set to the Person bit (`1L << 5`), and the second item covers people named Ann, so Ann Lee is expected to be left out. I'm not keeping the idea of one big scenario, because a failure there would not say which behaviour broke.

The first test checks that before any refresh, `GetPersonsFromFilter` gives only Ada and the filter is reported by `GetInvalidColorFilter`. After `RefreshFilter` the stored persons are Ada only, no colour filter is invalid, Ada has exactly one colour entry (the filter's ID, Red's ARGB as a string, ready), and Bob has none. For the invalidation path, renaming Bob to Lamb is more meaningful than the old delete. `InvalidateFilters` with the Person mask should report 1. After a refresh both Ada and Bob are members and the id provider counts 2.

The second test covers the edge cases. A frozen filter is not invalidated (count 0) and its colour entry says it is frozen. After unfreezing, a mask that does not overlap the item's dependency invalidates nothing. Deleting Al changes `GetPersonsFromFilter` straight away, but the stored persons still include him until a refresh. A refresh then drops him and removes his colours. Ordering matters wherever more than one ID comes back in the first three tests, so I sort before comparing.

The third test works directly on the id provider's group colour indexes. When one person's index changes from 1 to 2, `ContentHasBeenChanged` should name that person twice, probably once for the old entry and once for the new. The counts per colour index and `GetColorsForPerson` should follow the change. Repeating the same update must raise no further events, so updates really work by difference.

The last test rebuilds the result-set table in its old shape, with foreign keys and a duplicate row, using the real filter and person IDs. After `FixDynamicFilterResultSet` the table has no foreign keys and the filter holds Bob and Ann once each, in that order. For names, a stored item whose JSON name has unescaped inner quotes should come out with those quotes escaped, and a well-formed one must stay byte-for-byte the same. Other test classes in the suite are getting the same clean-up from printing to asserting, so I'll follow the same helper style.